Pressing the "use" button twice within one frame while standing at a pickup starts the pickup sequence twice. This can double-collect the stick or throw errors. A double press should pick the item up exactly once and raise no exceptions. The pickup test should cover this case.

In PickupTrigger, each use that gets past the early return stores a new Pickup() coroutine in the pickup field and starts it. The earlier coroutine is never stopped. So two taps in one frame leave two Pickup coroutines running side by side. Both may add to the stick's count in the database and both may tear down the pickup object, which probably causes a duplicate log entry or an exception. Guarding with a flag that ignores later taps is one option. But the field already holds the running enumerator, so the simplest fix is to call StopCoroutine on it when it is non-null before starting the new one. That way only one sequence ever finishes.

The test needs a real double press in the same frame. I call Tap() directly through ITappable on the button, then use the usual Tap helper. The existing timing checks still expect the count to be 0 at 0.9s and the log to clear later. I then assert the final stick count is exactly 1 and call NoExceptions() to catch errors from the overlapping run.